A formation slot's bonus shows the wrong percent for some multipliers. A 1.2 bonus reads "+21%" instead of "+20%", because 1.2 as a float sits slightly above 1.2. The slot should show the percent the multiplier stands for, and a test should hold that in place.

Today UIAttribPlus.Create turns a multiplier into a label with Mathf.CeilToInt((pvalue - 1)*100). Above 1 it prefixes "+", and below 1 it relies on the number's own minus sign. A float 1.2f is a hair above 1.2, so (1.2f - 1)*100 comes out just above 20 and the ceiling gives 21. For 0.8f the result is just above -20, and the ceiling of that is -19, not -20. I switch both branches to Mathf.RoundToInt. That absorbs float error in either direction, where flooring would only move the error around. The "+" rule for values above 1 stays as it is.

UIFormation's position-attribute label still floors, and its comment names ceiling in UIAttribPlus, so I update that comment to say rounding. Whether that floor should also round probably needs a separate look. The test creates a formation UI, feeds 1.2f and 0.8f into a slot's UIAttribPlus, and expects "+20%" and "-20%".